Two shop bugs need fixing. A shop whose category has fewer than six entries fails to build its page instead of listing what it has. Pressing buy on something that costs more than the player's money still produces the purchase. Every category (cats, items, furniture, ingredients) should list all of its entries when there are fewer than six. An unaffordable purchase should create nothing and leave the balance and every money label unchanged.

In ShopManager each page loop runs from whichBundleActive - 5 up to whichBundleActive and indexes the UI list directly. With fewer than six entries the start is negative, so the first access to allItemsUI, allFurnituresUI, allCatsUI or the ingredients list is out of range. Clamping the start with Mathf.Max at 0 lets the page show as many entries as exist. I prefer that to a separate i >= 0 check inside the body. The buy methods match the pressed entry to its template by name and instantiate it without comparing money to the price. I will add that comparison to the match condition. Cats take their price from Cat_Movement and the other kinds from FurnitureObj, so each kind needs the right component.

In this file I am adding two tests. The first moves all but three entries of each shop out of the page before Start. It then checks that every page lists three entries and that Buy2's label reads "30". The second buys the fifth cat, which should leave 40 money. In each shop it then presses Buy4 and asserts that no "<kind> 5(Clone)" appears, and after the last shop it asserts that money stays at 40 and that every moneyTxt label reads "40". I should still check how whichBundleActive is set for short lists, since the clamp probably relies on it pointing at the last real entry.